Each form that sends commands to the devices uses different names for the same three ways of issuing a command. This form uses AllInClients, System and InClient. Other forms use SpecReq, AllDevice and OneDevice, or roRangeSelection, roSomeDevices and roSpecialDevice, and so on. The names don't say what they do, so every form has to be read to work out which mode it picks. I want every form, this one included, to use one shared, descriptive set of run-option names with no change in behaviour. The received-data delegate should also come from a single shared definition instead of being declared inside this class.

This form handles version, time, date and time-view commands, and it follows one pattern throughout. When the user targets every device, it walks htDeviceProperty and calls the command once per usDeviceID with ERunOption.AllInClients. It then makes one more call with no device ID and ERunOption.System. After that it pumps events and calls SetApplicationBusy. When the user picks rows, it looks each sDeviceID up in htDeviceProperty and calls the command with ERunOption.InClient for that one device. The other forms do exactly the same thing under different names. As far as I can tell, the run option actually means three things: store the command for a device without sending it, send whatever has been stored, and do both for a single device.

The cause is naming, not logic. The option members seem to have grown per form, so the same operation has several spellings. I'm settling on CashCommandOnly, RunCommandOnly and CashAndRunCommand, which describe the step taken and not the caller's situation. The "Cash" spelling is odd. I'll keep it consistent everywhere because it is the name every form will now call.

I considered leaving the old members in place as aliases of the new ones. That would let this file stay untouched, but the ambiguity would live on and forms could drift apart again. A straight rename at every call site is cleaner. The mapping per call site is mechanical:
- the per-device loop call becomes CashCommandOnly
- the trailing call with no device ID becomes RunCommandOnly
- the per-selected-row call becomes CashAndRunCommand

The arguments stay exactly as they are: bHour, bMinute, bSecond, the date bytes, bDisplayStyle. The call order stays the same too, so the command sequence sent to the devices should not change, provided the enum's handling inside CDeviceCommands maps each new name to what the old one did. I still need to check that mapping in CDeviceCommands itself, because that is where behaviour could actually shift.

The edge cases are the ones the existing comments already describe. Busy is set only after commands are queued, and nothing in this file clears it, so the reply handlers still have to call SetApplicationUnBusy. A selected row whose ID isn't in htDeviceProperty is skipped with no message and no command. I'm keeping all of that as it is and only changing the option names. The flag passed to the trailing no-ID call matters most: if it became CashCommandOnly by mistake, nothing would ever be sent. I'll check each of those calls explicitly.

I'm also removing the ShowReceivedDataDelegate declaration nested in this class. ShowReceivedDataEvent still has to resolve that type, so it must be declared in one shared place, probably at namespace level, that the other forms use as well. I need to confirm that declaration exists with the same signature (string sDeviceName, byte[] aData). Any subscriber that referred to the nested name through this class would need updating. Every other form that used an old option name needs the same rename, because the old members will no longer compile.

For tests, I'd check that an all-devices request queues one CashCommandOnly command per entry in htDeviceProperty, then sends exactly one RunCommandOnly. I'd check that a selected-rows request sends CashAndRunCommand once per known ID and nothing for unknown IDs. A build across all forms should show that no old member names remain.